The double overload of `Scale` can throw a NullReferenceException. It happens when the presentation source exists but its composition target is null, for example when a window is not yet shown or has been disposed. It should leave the values unscaled in that case, the same as the int overload does, instead of crashing.

Right now `Scale(ref double x, ref double y)` checks only that `source` is not null before reading `source.CompositionTarget.TransformToDevice`. Its own comment says this differs from the int overload. When the source is around but has no composition target, that dereference throws. That is probably during window teardown or before rendering starts. The branch that takes `sources[0]` and calls `Scale` again has the same gap: it checks only `source is not null`.

I'm adding a `CompositionTarget is not null` test to both checks rather than catching the exception or handing back a default transform. That matches how the int overload is described, and the values then simply stay unchanged when no device transform is available. The comment needs updating to say the checks are the same but this overload still does not round. A test should cover a source with a null CompositionTarget: x and y stay untouched and nothing throws. With a real target, scaling by M11 and M22 should still apply with no rounding.